The download categories are being renamed: None becomes All, Other becomes General, and Archive becomes Compressed. Settings saved before the rename still need to load correctly. The meaning of the settings schema version and the default per-category folders should be documented, so the next person can tell old layouts from new ones.

The category enum is being reshaped across the app. The add-download view model now skips All instead of None, defaults to General instead of Other, and keys auto-extract on Compressed. It also computes the HLS format index as an offset from Ts rather than from a raw cast. In AppSettings, SettingsSchemaVersion defaults to 2, but nothing says why it exists. CreateDefaultCategoryFolders builds the per-category folders from GetDefaultDownloadsFolder, and nothing says how General relates to that root.

I'm only adding summaries here, not changing behaviour. The version number is what a loader can use to tell older saved files apart from this layout. General should map to the root itself, and every other category gets a subfolder under it. I still need to check whether 2 is already the right version for the renamed categories, or whether it should be bumped. I also need to check that the folder-building code really gives General the bare root. A test should load an older settings file and check that each category resolves to the expected folder.